Two problems in the bank-API boleto status mapping. First, a Bradesco boleto with situation code 65 (paid in advance) crashes while being mapped whenever the title carries no settlement (Baixa) record. It should fall back to the current date instead. Second, paid ("Liquidado") Sicoob boletos can still be flagged as negatived or protested once the due date plus the configured days has passed. A settled boleto should never show those flags.

In the Bradesco code-65 branch, dataAntecipacao is built by dereferencing bradesco.Titulo.Baixa.Data directly. The next line already checks Baixa?.Data for null and falls back to DateTime.Now, but that check is too late, because the string is built first and a missing Baixa throws a null reference. I'll make the string expression null-conditional and coalesce it to string.Empty. ParseExact only runs when Data is not null, so the empty string is never parsed and the existing DateTime.Now fallback finally becomes reachable. I'm not adding a separate guard because the ternary that follows already expresses the intent.

For Sicoob, the negativation and protest checks both depend on !IsBaixado. But the "Liquidado" block that sets IsBaixado and DataBaixa from the last history entry currently runs after them. Unless IsBaixado was set earlier for some other reason, an overdue paid boleto ends up marked negatived or protested. Moving the Liquidado block ahead of those checks fixes the order without changing its logic.

Tests should cover a Bradesco code-65 response with no Baixa (no exception, DataAntecipacao near now, ValorAntecipacao equal to Valor). They should also cover a Liquidado Sicoob boleto long past its due date with both day counts positive, checking that IsProtestado is false and DataBaixa comes from the last history entry.